Cancelling jobs calls UnlockTable on the device job list even when this call never got the lock, for example because LockTable failed. That can release a lock another operation holds. The list should be unlocked afterwards only when this cancel actually took the lock.

Today CancelJobOperation checks that cancelJobRequest.JobType is a defined JobListTypes value. It then tries jobController.LockTable and does the cancel work only if that returns true. The finally block, though, calls UnlockTable for forcedJobListType every time. If LockTable returns false, or something throws before the lock is taken, we still unlock. That can free a table some other caller is holding. The fix is a flag, isTableLocked. I declare it before the try, set it true right inside the branch where LockTable succeeds, and have the finally block unlock only when it is set. I would rather not move UnlockTable into the success branch, because an exception thrown during the cancel would then leave the table locked.

The job view adaptor has the same flaw: its finally checks only valueIsNull. I am giving it a matching locked flag that is hoisted out of the try. Tests should cover three cases. A failed LockTable must never call UnlockTable. A successful lock must be released. An exception thrown after locking must still release the lock.